In the shared editor template, the local variable that holds the HTML attributes passed in through ViewBag is named `_htmlAttributes`. It sits right beside `htmlAttributes` and differs only by an underscore, so the two are easy to mix up when reading or editing. Give it a name that says where the value comes from, with no change in behavior.

The template builds `htmlAttributes` from the unobtrusive validation attributes merged with the model metadata's AdditionalValues. It then reads `ViewBag.HtmlAttributes` into a dynamic local called `_htmlAttributes`. If that local is non-null, the template merges it into `htmlAttributes` without overwriting, passing the `false` flag. It casts directly when the value is already an `IDictionary<string, object>` and otherwise wraps it in a `RouteValueDictionary`. The leading underscore is the only thing that tells the two locals apart.

I'm renaming the local to `viewBagAttributes` because the name then says where the value came from. The null check, the type test, the cast, the `RouteValueDictionary` fallback and the merge flags all stay exactly as they are. The local is probably used only within this block, but I'll confirm nothing later in the template refers to `_htmlAttributes`. Output should be identical, so a render test that passes both a dictionary and an anonymous object through ViewBag would be enough to pin it down.